When a model colour is priced per size, its quantities and prices are typed size by size in the order quantity grid. The line's P.C.F.H.T. cell is not where the user should type. A double-click on that price cell should open the line's first size cell for input instead, and nothing protects this behaviour today. A test should pin it down. The existing order-entry test also types two size quantities back to back and waits only for their total, which makes it fragile. It should be made deterministic.

The current order test types "3" in the first size and "2" in the second, then waits until `ligne.GetDetails()` sums to 5. If the first entry is applied asynchronously, the second can be typed before the first is committed. I'll add a wait until the details sum to 3 before typing the second size. Each step then starts from a known state, and the later check for 5 means what it says.

For the new behaviour I'll write a test in the same style as the others. It builds a `Jeu`, sets `pm = true` on its `critmod` row with `BaseEssai.Sql` so the colour is priced per size, and opens the order through `Commande`. `BListView` does not expose these parts, so I get them by reflection: the public `QtePCF` column header on the grid's runtime type, and the private `RectangleCase(0, pcf)` method for the first row's price cell. I'll click 2 pixels inside that rectangle so the point stays off the cell border. Before simulating anything, I'll assert that `ColonneA` at that point returns the same `pcf` header. Without that check, a double-click landing on another column could pass or fail for the wrong reason.

I'll call `OnMouseDown` and then `OnMouseDoubleClick` with a two-click left-button `MouseEventArgs`, instead of sending real mouse input, which would be unreliable in a headless test run. I send the mouse-down first because the double-click handling probably relies on the cell selection it sets. The test then asserts two things: the grid is in edit mode (`EnSaisie`), and `ColSelect` equals the index of the first entry in the form's `_ListeTailleQte` list, which I read with `Champ`. The redirect logic itself may already be in place, so this test mainly guards it. If the test fails, the grid's double-click handling needs a look.